On the ISM setup page, the pH TTM initial field of a channel the loaded model does not have can stay enabled and editable, while that channel's other fields are disabled. The TTM field for a missing channel should be disabled like its neighbours, so the page only offers the model's real channels.

In this loop each channel's controls are looked up by prefix. Where the channel flag is false, the neighbouring field (control5) is explicitly disabled, but control6, the pHTTMInitial box, never has its Enabled state set here. The only thing the code does with it is refresh its text from fpHTTMInitialValue when it is already enabled. So whatever enabled it earlier, probably the sensor-type handling for that channel, leaves it enabled even when the model lacks the channel.

The fix is to disable control6 when the flag is false, the same as the others. The existing text refresh, gated on Enabled, stays as it is. I don't want to force it on when the flag is true, because the sensor type still decides that. The one-channel meter code has the same gap and needs the same check on its own Enabled value. A test should load a configuration for a model with fewer channels and count the enabled pHTTMInitial boxes. Only the model's channels should be enabled.